The reward sales order workflow only works when its dialog service is one specific concrete class. Its info messages, the confirmation shown when the reduction exceeds the ticket, and the warning offering to keep or drop an interrupted retry all assume that class. With any other dialog service, such as a fake in tests or another host, these prompts fail at runtime instead of appearing. The workflow should show these prompts through whatever dialog service it is given, with the same buttons, texts and outcomes as today.

Today the workflow casts `ViewModelService` to `CommonDialogService` every time it shows a prompt. That happens in `InfoAsync`, in the confirm box raised when `exceeded > 0` (the summed `VoucherLostAmount`), and in the warning raised when `result.Refusal` starts with "OPERATION INTERROMPUE, VERIFIER LE TICKET". If the injected service is any other implementation, each cast throws `InvalidCastException`. The workflow then breaks exactly where it should inform or ask the cashier, including the recovery path after an interrupted operation. That path is the worst place for an unexpected exception.

I plan to call `ShowMessageBoxOverlayAsync` directly on `ViewModelService` and drop the casts. The other options the code suggests, a type check with a fallback or a stored typed field, would keep the coupling to the concrete class and only hide it. This only compiles if the declared type of `ViewModelService` already exposes `ShowMessageBoxOverlayAsync` with the `confirmButtonText` and `cancelButtonText` parameters. I need to check that contract rather than assume it. If it does, nothing outside these three call sites has to change. Every argument stays the same, including the `!= true` check on the confirm result and the nullable `resume` value.

A test should run the workflow with a dialog service that is not `CommonDialogService` and record the calls. It should check that the info message appears. It should check that a confirm result of false or null when `exceeded` is positive still stops the flow. It should check that the interrupted-operation warning passes the keep and drop button labels and sends the cashier's choice back into the retry logic.